The HostInfo plug-in test setup loads its add-in descriptor from a folder called "008_FenvevoHostApplicationsHostInfo", which no longer matches where that plug-in lives. The tests should load the descriptor from the plug-in's real folder, named after the project, so setup finds it and the tests can run.

The test setup walks up from the current directory to find a root. It registers the workbench's neutral strings, then loads two add-in files with AddInTree.LoadFile: the workbench stub under "stubs/Fenvevo.Core.Workbench", and the HostInfo descriptor. The HostInfo path still uses the old numbered directory name "008_FenvevoHostApplicationsHostInfo". Since the plug-in folder is being renamed to "Fenvevo.Host.Applications.HostInfo", that path no longer resolves, and setup would fail before it fills FeaturesInstalled from "/Fenvevo/Features".

I am only changing the directory part of the path. The file name, Fenvevo.Host.Applications.HostInfo.addin, stays the same. I could search for the descriptor instead of hard-coding its location, but that would hide future layout mistakes. A fixed path matches the stub line next to it. I still need to check the other files that point at the old folder, such as solution and project references and any build scripts. Existing tests that depend on the features registered from this add-in should then confirm that the load works.